In the info panel, the mouse cursor stays stuck as a wait cursor after a delete when no tree node or row is selected. Separately, the find box gets the combo box's width instead of filling the panel to its right edge. Both leave the panel looking broken.

In the delete path, the wait cursor is set earlier, but the reset to Cursors.Default only runs inside the block that handles a found row. A comment even notes that with no tree node selected, the wait cursor stays in place. The fix is to move the setCursor(Cursors.Default, "") call out of that block so it runs in both cases. I keep it before the part that depends on Remove reporting success, so a failed or cancelled delete also gets the normal cursor back. I'd test deleting with nothing selected and check that the cursor returns to normal.

In the layout code, findBox.Width is copied from comboBox.Width. That ties the find box to an unrelated control, even though findBox.Left moves with labelFindBox. I'll instead size it from the panel: this.Width minus findBox.Left minus widthMargin, so it reaches the right margin. One edge case is a very narrow panel, where that width could come out zero or negative, so that probably needs a check.